Many play tests end by checking that the captured log contains no "ERROR". When one fails, xUnit reports only that a substring was found somewhere in a huge log dump, so it is hard to see what went wrong. The tests should share one end-of-test error check that reports failures in a readable way.

Right now every play test, including the fishing ones, the ice hole one and the trout catch, ends with Assert.DoesNotContain("ERROR", Play.Log.ToString()). That copies the same string match into dozens of tests, and a failure dumps the whole log as the "actual" value. I'd rather have one helper on Play, NoErrors(), so each test states its intent in a single call. Changing the rule later, for example to show only the offending lines or to skip known noise, would then touch one place. Inside the helper I'll probably pull out the lines containing ERROR and fail with just those.

The swap is mechanical. Every test file gets it. The ones that write global::Play because a local name shadows Play call global::Play.NoErrors() the same way. The helper must read the same log that Play.Log holds. A test should check that a clean run passes and that a logged error still fails.